The test fixtures for the dialog prefabs are built in several places. NastaveniTest and KomponentyTest each have their own helper that makes a fake DialogOkno prefab, and the shared scene helpers already have one too. The copies have drifted apart in how they build the text and OK button. All tests should build dialog prefabs the same way, from one place, so a change to DialogOkno only needs updating once.

In NastaveniTest, `PrefabDialogu` builds a prefab through `EngineHost.Prefab`. It adds a `DialogOkno` and an `Animator`, gives it a child `Text` called "DialogText" and a child `Button` called "DialogOK" wired to `SchovejOkno`, and shows that button only when `ok` is true. KomponentyTest has `Okno`, which does nearly the same thing, but it makes the button object through its `Napis` helper, so that object also carries a `Text`. `Sceny` already has a private `PrefabDialog (jmeno, ok)` with the same start. Three copies drift, which is already happening. The simplest fix is to make `Sceny.PrefabDialog` public and have `ScenaDialogu` and `Ui` call it. Changing one local helper to match the other would keep the duplication.

Before relying on it, I need to check that the body of `Sceny.PrefabDialog` sets every field the two callers depend on: `okDialog`, `animator`, `dialogText`, `dialogOKButton` with the `SchovejOkno` listener, and the button's active state following `ok`. The names passed in, "Dialog" and "OkDialog", stay the same. The existing dialog tests in both classes should still pass unchanged. Those tests pin down that the plain dialog hides its OK button and the OK variant shows it and closes when clicked.